The CSV exports from the visit report and the group access report build their file names with the wrong resource key for the word between the date and the time. The names should carry the proper localized word in every language.

The save path is built with String.Format from the folder, the report name, Utils.GetResource("RunOn"), the date as yyyy-MM-dd, Utils.GetResource("At") and the time as HH-mm. The resource entry is probably keyed in lowercase as "at". If so, the "At" lookup never finds it, and the file name probably ends up with a missing or raw fragment instead of the translated word. I still need to check the resource files and whether GetResource matches keys case-sensitively.

I could rename the resource to "At" instead, but other callers may already rely on "at". Correcting the callers is the smaller change, and lowercase also reads right in the middle of the name. GroupAccessReport builds its outputFile the same way and needs the same fix. I'll search for any other GetResource("At") calls. A test should check that each culture's export name has the translated word between the date and the time, and that the HH-mm format is unchanged.